A zippo lighter object named "ZippoAnimated" with a PNGAnimation component sits still on screen. The frame animation never plays, while other objects such as "Bonus" animate. The lighter should cycle its frames like those objects, and a test should catch it if it stops doing so.

In PNGAnimation, frames only step through AnimationStep when a branch condition matches. That condition lists the "__LogoGame" level and the names "Bonus", "Splinters" and "ReflectorAnim", plus a couple of tags. "ZippoAnimated" is not in that list, so its texture offset never moves. The smallest fix that fits the existing pattern is to add the name to that same condition. I am not building a separate mechanism for it. I also fix the zero quaternion passed when boomWhiteScreen is instantiated: (0,0,0,0) is not a valid rotation, and identity should be (0,0,0,1).

For the test in EffectsTests, I create a "ZippoAnimated" GameObject with a Renderer and a PNGAnimation. I run one frame so Start can run, then record its offset. After a 0.2 second wait the offset must differ, just as it already must for Bonus. This relies on Offset reading the renderer's texture offset. The test is probably sensitive to the frame rate, so it is worth checking that 0.2 seconds is long enough for at least one step.